Some comments in OpcodeExecutor use type names that no longer match the code. The Multiply case still talks about BytePointer and WordPointer, and the MemberAccess case says the left side must be a "local reference". Please bring these comments in line with the current type vocabulary so readers aren't misled.

The comment on the unary Multiply case says unary * yields BytePointer and that WordIndirection yields WordPointer. The MemberAccess comment says the left operand must be a local reference or nullable. The check right under it actually tests first_operand.IsGroup() || first_operand.IsNullable(), plus second_operand.IsSkipped(). So the MemberAccess comment is out of step with the code, and the pointer names probably come from an older naming scheme. I'll change them to ByteExpression and WordExpression, and change "local reference" to "group" to match IsGroup().

This is a comments-only edit. CheckArgTypes and the operand checks stay exactly as they are, so nothing needs a new test. The other files in this change probably carry the matching renames of the types. I still need to look for other comments in this file, such as the Multiply result handling, that name the old pointer types and bring them in line too.